When a work-day change or removal is turned into a sync event, the event's month comes out one too high. Stored work days use a one-based month, but events carry it zero-based. Other devices receiving the event then place the day in the wrong month. Events built from stored work days should carry the correct zero-based month.

Both event branches here read the stored day through `_workDayStore.Get` and copy `workDay.Month` straight into the event. One is the `WorkDayModified` branch; the other works from `wdd` and is probably a deletion. That stored value is one-based, while events use a zero-based month, so every event built this way is off by one. I want to convert at the point where the event is filled, subtracting one in both branches. I don't want to change what the store returns, because other callers probably rely on the one-based value. I'll note the one-based/zero-based difference in the existing comment so the reason for the subtraction stays visible. The read still has no null check, as that comment says, and I'm not changing that here.

The same mismatch exists in the work-day store's save path. There, `oldRecord` comes back one-based before it is used, so it gets the same decrement. A month of 1 becomes 0, which is the expected lower bound. A test should pin down that a stored January day yields Month 0 in both the modified event and the other event built from the stored day.